The UI test that sims to September 2 and waits for the progression notification can hang until it times out. An injury report from the days just simulated may pop up first and hold the simulation until the user presses CONTINUE, and nothing in that test answers it. When the wait does fail, the assertion message says nothing about what was on screen. The test should get past an injury report the way a user would. A failed wait should list the popups that were showing, so a stuck simulation is easy to diagnose.

Right now `WaitFor` polls a function, sleeping 20 ms and running the UI loop each time. It ends with `Assert.IsAssignableFrom<T>(found)`, so on failure it only reports a type mismatch on null. The tournament test already copes with injury reports. It has an inline lambda in its `WaitFor` that looks for an `Alert` titled "Injury Report" on top of `PopupNavigation.Instance.PopupStack`, clicks its CONTINUE `CustomButton`, and then checks that the day moved on and the stack is empty. The progression test, which uses "SIM TO " from the calendar, has no such handling. When a report blocks it, the `ProgressionNotification` never appears and the test times out without saying why.

I'll move that report handling into a shared static helper next to `WaitFor`. It clicks CONTINUE if the top popup is an injury report, and it always returns true. Because it always returns true, it can be chained as the first operand of `&&` or of a conditional inside any wait predicate. It dismisses the report as a side effect and leaves the real condition to decide the result. The tournament wait becomes a one-liner built on it. The progression wait calls it first and then looks for the `ProgressionNotification` in the stack. I'm choosing a helper over a second copy of the lambda, which is the pattern the code already suggests, so the two tests can't drift apart. It only handles a report that is on top of the stack, which matches how the user sees it. If a report sits under another popup it is left alone, and that is probably what we want.

For diagnostics, `WaitFor` should assert `found != null` with a message. The message joins the popups on the stack, using each `Alert`'s `TitleText` or otherwise the popup's type name, and then returns `found`. This drops the `IsAssignableFrom` check, but `T` already constrains the type, so the check added nothing. One thing I need to confirm is that every caller's `T` allows a null return.

What the tests should pin down: the sim to September 2 finishes with the date asserted and changed players counted, whether or not an injury report appears. The tournament sim day still ends with one day advanced and an empty popup stack.